Three boss-fight behaviours are wrong and need tests. When the female eye boss dies, the "V_eye" object should fall along with the dropped eye. At the moment it does not reliably come down, probably because the death flag is set only later in the cinematic. When the Leg2ndEye legs stop, they can keep a leftover velocity and drift. In the final boss, "talk" is never cleared, so the animation state can slide back to talking after NotTalking. All three should settle cleanly so the fight looks right.

In EnemyFemaleEyeBoss, `die` is set only inside a later branch that also calls dropEye_openDoor and turns off CinematicMode. The earlier block that calls DropEye.dropEye and sets isOpen leaves `die` false. Whatever depends on `die`, likely the V_eye fall, waits on that cinematic step or may never fire. I'll set `die = true` next to the drop and take it out of the later branch, so death takes effect at the moment the eye drops. I should still check what else reads `die`, so that setting it earlier doesn't skip or repeat any later step.

In Leg2ndEye, switching sequence stops the Move coroutine but keeps the rigidbody's velocity, so a leg told to stop keeps drifting. I'll zero the velocity right after StopCoroutine("Move") on both the activate and the deactivate path. A restarted Move then starts clean too.

In FinalBossAnimationScript, the notTalk branch clears `notTalk` but leaves `talk` set. Because isTalking is reset to false there, the talk check can fire again on a later frame. I'll clear `finalBossHandler.talk` in the same place and reword the comment to say that talk stays set until notTalk clears it.

The tests should pin down three things. V_eye must end more than 1 unit below the boss. Every leg's velocity must be exactly zero after the legs lift away. animSecState must still read "NotTalking" after the extra 2.1 seconds of run time.